In the FilterTool code that builds the padded data spectrum for plotting, the offset where the real amplitude data starts is held in a local called `temp`. That name says nothing about its role. It should get a name that says what it is, so the padding loops are easier to read and check, with plotting left exactly as it is.

Right now the code allocates `filterData` at 32 times `amplitude.Length`. It computes `temp` as `amplitude.Length * 16` and fills everything below that with negative infinity. From `temp` up to `temp + amplitude.Length` it writes the dB values, `20 * Log10(amplitude[i - temp])`, and it fills the rest with negative infinity. The comment above already explains that the spectrum sits 16 blocks in. The variable name hides that, so anyone reading the loop bounds has to work out again what `temp` means.

I'll rename it to `dataStart` everywhere it appears: the fill loops, the index subtraction, and the tail loop. It is a plain rename with no change to bounds or arithmetic. Because of that, `PlotY` gets the same array with the same offset and delta. Nothing outside this block uses the local. A test only needs to confirm that the plotted array stays identical.